On the cheque page, when an amount written in words runs past about 80 characters, the printed words stop partway and the rest of the amount is lost. The full amount in words has to appear on the cheque, with nothing dropped.

Today FormatRuppees cuts amountinwords for line5. For texts over 80 characters it uses spaceposition to find the last space at or before index 80 and keeps only the part before that point. For texts over 100 characters it also works out line3pos, but line5 is the only text it sets, so everything after the first cut never reaches the page.

The simplest fix is to leave the branches as they are and, at the end, append the rest of the text, amountinwords from line5.Length onward, to line5. Because line5 is always a prefix of amountinwords, this rebuilds the text exactly, including the space at the cut. When line5 already holds the whole text, the appended part is empty. I want to avoid rewriting the branching, so that each length range keeps its current first cut. I still need to check that the callers split a line5 longer than 120 characters across two lines. A test should pass texts of 80 or fewer characters, 80 to 100, and over 100, and confirm that line5 equals amountinwords each time.